The splash-screen setup in Program builds a placeholder GameObject for each public field of Splash_fat_unicorn by hand. Any field added to that component gets missed and stays null, which can break the splash when it runs. Every public field the component declares should be filled automatically, and the list should not need upkeep.

Right now the code creates the Splash object inactive and adds Splash_fat_unicorn. It then assigns thirteen fields one by one: c1 through c3, close1 through close3, base1, title1, title2, eye1 through eye3, and bar. Only bar gets an Image component, and its fillAmount is set to 0 before the object is activated. That hand-kept list is the weak point. If the component gains a field, it gets no value. I'll instead use reflection to walk the public instance fields that Splash_fat_unicorn itself declares. DeclaredOnly keeps inherited MonoBehaviour members out. Each field gets a new GameObject named after it.

To keep it to one uniform loop, I'll give every object an Image, not only bar. The other objects don't need one, but it does no harm. bar still has one, so the fillAmount line keeps working. One thing to watch: this assumes every public field is of type GameObject. If any field has another type, SetValue throws. That is worth checking in the component. A test should confirm that every declared public field is non-null after setup and that bar's fill starts at 0.